In the Axis backup panel setup, the local variable holding the ribbon panel is named as if it were the "advance" panel, even though it is built with the backup panel name and holds the Backup and Restore buttons. The name should match the panel so readers are not misled.

CreatePanel builds its panel by calling application.CreateRibbonPanel with Global.TAB_NAME and Global.TAB_AXIS_BACKUP_NAME. It then adds the Backup button and, to its right, the Restore button. The variable that holds this panel is called axisAdvancePanel. That name probably comes from a sibling panel class, and it suggests the wrong panel to anyone reading or searching the code. I am renaming it to axisBackupPanel, which matches the constant and the comment about Backup and Disaster Recovery.

This is a pure rename of a local variable. Behaviour stays the same: the same panel name, the same buttons and the same order. Because the variable is local to CreatePanel, nothing outside the method refers to it, so no other code needs to change. The only risk is missing one of its uses, and the compiler would catch that. No new test is needed. A check that the panel still holds Backup followed by Restore would be enough.